Scene loads across the game use bare build-index numbers such as 1, 3 or 6. It is hard to tell which scene each one means, and reordering the build list would quietly break them. Every scene load should instead refer to its scene by a readable name.

In EndLevel, the ending branch picks a scene by magic number. If Ariann is dead it unlocks the bad-completion trophy and loads 6. If all echoes are collected it loads 5. Otherwise it loads 4. The same pattern runs through the project: the main menu is 1, the intro is 2, the normal game is 3 and nightmare is 7. A few call sites carry comments explaining the number, which is a sign the numbers alone do not explain themselves. I will add named constants to GameConstants, which already holds the game-mode values: LVL_MAINMENU, LVL_INTRO, LVL_GAME, LVL_FINAL, LVL_FINAL_ALLECHOES, LVL_FINAL_DEAD and LVL_NIGHTMARE. A per-class constant would just scatter the same problem again.

The constant values must equal the current indices exactly, because behaviour must not change. I also have to update every caller, including the direct SceneManager.LoadSceneAsync calls, and drop the comments that only explained a number. UILoadGameScreen still compares GameMode to literal 1 and 2, which probably deserves a look. A test should check that each ending branch still loads the same scene as before.